A ZPL text field rewrites its own Text when it is turned into label code. Underscores get encoded in the object itself. Because of this, rendering the same field twice encodes them twice, and the printer shows "_5F" where the user wrote "_". Rendering a field should have no side effects. Every call should produce the same ZPL, with each underscore escaped exactly once, and Text should keep what the caller set.

ToString first calls ReplaceUnderscoreWithHexVal. That method assigns Text = Text.Replace("_", "_5F"), which mutates the field's public state. The ^FD strings in ToString and in GetZpl_Alignment_LeftOrCenter then read the already-encoded Text. The first render is correct because ^FH makes "_" a hex escape. A second render turns "_5F" into "_5F5F", which prints as a literal "_5F". Anything that reads Text after printing also sees the encoded form rather than the caller's value.

The fix is to make the encoding a pure function. I will change ReplaceUnderscoreWithHexVal to return the replaced string and leave Text alone. Both places that build ^FD will use its return value instead of Text: the left-aligned path and the right/center path through GetZpl_Alignment_LeftOrCenter. I could keep the mutation and add a guard flag, but that just hides shared state. Encoding a local copy each time is simpler and idempotent. I will also update the comment on the method so it says Text stays unchanged.

Edge cases: text with no underscores comes out exactly as before. Text that is already literally "_5F" is still escaped once per render, which is what the user's text means. A null Text would throw as it does today. A test should call ToString twice on the same field containing "_". It should assert that both outputs match and contain "_5F" once per underscore, and that Text still holds "_".